Several data-access classes route their work through helper types with names that say nothing about what they do. One adds entries to the condition collection, one joins string fragments, and one runs queries and returns a DataSet. A reader of any DAL method has to open each helper to learn its job, which slows review and makes mistakes easier. All call sites in the data-access layer should use names that describe each helper's purpose. Behaviour must stay exactly the same: same queries, same conditions, same error reporting and same logging.

In this method each branch builds a `parts` array from `Assesseeid`, `PremiseId` and resource strings. It joins the array with `InstanceHolder320.Concat` and falls back to an empty string when the result is null. It then stores that under `columnKey` in `columns` through `InstanceHolder207.Add`. After the branches it calls `InstanceHolder094.ExecuteDataSet(this, this.clm, ref webexception)` and logs through `ActivityLogger.Log` only once that call returns. The code works. The problem is that the three helper names are opaque, so the comments nearby have to explain what the calls do.

I am renaming the types themselves rather than adding using-aliases or thin forwarding wrappers in each file. An alias would only fix the one file that declares it. A wrapper would leave two names for the same thing and invite new code to keep using the old one. So `InstanceHolder207` becomes `DictionaryWriter`, `InstanceHolder320` becomes `TextJoiner`, and `InstanceHolder094` becomes `DataSetQuery`. Method names and signatures stay as they are: `Add`, `Concat`, `ExecuteDataSet`, `FillDataSet` and `Execute_Dataset` keep their parameters. The `?? ""` fallback, the `ref webexception` channel and the order of logging after execution all stay too. Renaming the odd `Execute_Dataset` spelling is tempting, but it would widen the change, so I leave it.

Because these are shared types, every caller in the data-access layer has to move at the same time, or the build breaks. That includes the other DAL classes that build a `csnWhereConditionCol` and call `ExecuteDataSet`, the one that passes `dictNonCachedQueries` to `FillDataSet`, and the many `Execute_Dataset(this, cmv, ...)` sites. The compiler catches every missed reference in code. I still need to check whether any type name appears as a string, for example in configuration, reflection or logging, since those would not fail at compile time.

Testing is mostly about showing that nothing changed. The solution has to build with no remaining references to the old names. Existing tests around these DAL methods should pass unchanged. A focused test is worth having for this method. It should check that, for each `ApplicationDatatype` branch, the value stored under `columnKey` matches the joined parts, or an empty string when the join yields null. It should also check that a DataSet comes back, and that a database-side failure surfaces through `webexception` rather than as an exception.